The metadata service's GetMetadata method and the product-code lookup inside it spell out long fully qualified type names from the Jalnetor.Framework.Metadata and Jalnetor.Metadata.BusinessComponent namespaces. This makes the signature and the casting line hard to read and review. I want the code written with short type names so it reads cleanly. Behaviour must stay exactly the same.

GetMetadata takes its metadataDocument parameter typed as Jalnetor.Framework.Metadata.IMetadataDocument. Inside, it opens a Jalnetor.Metadata.BusinessComponent.MetadataEntities from MetadataEntitiesFactory.GetMetadataEntities() and reads the product code. It does this by casting metadataDocument to ProductDocument, then casting its Parent to ProductVersion. Every one of these types is fully qualified, and the cast line gets very long. The comment above it, about InvalidCastException when the document is not a ProductDocument or the parent is not a ProductVersion, is the important part, and the noise hides it.

I will add using directives for Jalnetor.Framework.Metadata and Jalnetor.Metadata.BusinessComponent next to the existing usings. Then I shorten the parameter type, the using block and the casts. Aliasing each type one by one would be more churn for no gain. The main risk is name ambiguity. If MetadataEntities, ProductVersion, ProductDocument or IMetadataDocument also exists in another imported namespace, such as Jalnetor.Metadata.Data or Jalnetor.Framework.Common, the build will fail, so I need to compile and check for that. The cast semantics, the using/dispose pattern and the public signature stay the same, so no caller changes. The existing tests for GetMetadata should still pass without edits.